ContractHistoryForm still builds against names the shared framework no longer uses in the rest of the project. It inherits from CommonFormBase and reaches the program context, the operation log and the decimal-place settings through AppSession. Other screens, such as RegularSalesScheduleForm, are being moved onto the shared form base class FRM_COM01_001 and the FK01 module. The contract history screen should be moved the same way, in every partial file, so that it builds and behaves like its sibling screens: logging, window-state restore and the quantity and unit-price formatting should all work as before.

At present ContractHistoryForm inherits CommonFormBase, and every shared setting is read through AppSession. That covers gstrPgID, gstrMyPgIniFullPath, FK01_UpdateActivePG, FK01_WriteOpeLog, gKetaSUR_SYOSU_DISP and gKetaTANKA_SYOSU_DISP. The companion migration moves RegularSalesScheduleForm from BaseForm and ProgramContext onto FRM_COM01_001 and FK01. This form needs the same treatment so that the whole project uses one base form and one context module.

The class is partial. The Inherits clause appears in more than one partial file, and all of them have to name the same base class, or the compiler rejects the mismatch. So I change every partial together. In the load file, the AppSession references become FK01: the program ID passed to FK01_UpdateActivePG, and the ini path used by Com05_IniGet for WindowState, GamenLeft, GamenTop, GamenWidth and GamenHeight. In the display file, the operation log call under the "表示" operation, with the contract number and customer code, moves to FK01.FK01_WriteOpeLog. The decimal-place checks for quantity, unit price and cost unit price read from FK01 as well. Cost unit price keeps using the unit-price setting, exactly as now.

I could add a thin AppSession shim that forwards to FK01 and leave the call sites alone. I'm not doing that. The sibling form simply renames its calls, and a shim would keep a second name alive for the same state, which makes the migration harder to finish. A direct rename keeps this change mechanical and easy to review. In the load code, unlike the sibling, Com05_IniGet stays unqualified, because that is how this file already calls it. I'm only changing the context qualifier here.

The logic has to stay identical. The load path still treats only a negative result from FK01_UpdateActivePG as failure, and on that result it exits the Try with lRtn_True left False. The decimal-display branches still compare the digit setting with 0. When the setting is nonzero, they still trim trailing zeros and then a trailing point. When it is zero, they skip the trim so that values like "1,200" keep their zeros. Anything that depended on members specific to CommonFormBase probably needs a check against FRM_COM01_001. The members this form calls, such as ToCurrency, ToEffectiveDigit_Zero and SetNumericLabelText, should resolve on the new base or in modules. I'll let the compiler confirm that across all partials.

Beyond the files in front of me, I need to search for any remaining AppSession references in this form's other partials, such as the designer file, since one missed reference breaks the build. I also need to check whether anything else still depends on CommonFormBase through this form.

For tests, the key behaviour to pin down is the formatting. With the quantity digit setting at 0, a value should display unchanged through ToCurrency, with no trimming. With a nonzero setting, "12.50" should show as "12.5" and "12.00" as "12". Unit price and cost unit price should both follow gKetaTANKA_SYOSU_DISP. I'd also check that Load restores the saved window bounds from the ini path FK01 provides, that a failing FK01_UpdateActivePG still puts the form in InitErr mode, and that the display action writes the expected operation-log entry.